Many source files in the COMETH engine carry `using` directives that nothing in them needs. This clutters the headers, hides the real dependencies between the COMETH and RE2020 namespaces, and makes warnings noisy. The goal is to drop the unneeded imports without changing any behaviour.

This file imports `GARTARA_Data_Lib`, `COMETH.Moteur.Res.Residence`, `RE2020.Extensions.Ventilation` and `RE2020.Extensions.Ventilation.Mecanique`. As far as I can tell, nothing in the body uses a type from these. The file still needs the `COMETH.Moteur.Ven.Ventilation_Mecanique` and `Ventilation_Specifique` imports and the `Solution_Zone` static import, so those stay. The same kind of leftover directives appear in generator, storage, distribution, building and extension-manager files, so I am cleaning them all in one pass rather than one file at a time.

The main risk is a type that resolves only through one of these namespaces, or an extension method brought into scope by one. Removing such an import would break the build, or could even pick a different overload. I will rely on the compiler's unused-using analysis for each file rather than trusting names. If the project still references the GARTARA assembly, that reference probably needs a look, but I am leaving it alone here. There is no runtime change, so the check is a clean build with no new warnings and the existing calculation tests producing identical outputs.